When uploading an array through the host-visible staging path, the offset argument is silently ignored and the copy always starts at the array's first element. Callers that pass a non-zero offset get the wrong data on the GPU. The upload should honour the offset.

Right now the staging upload pins the array with fixed, gets pData, and runs System.Buffer.MemoryCopy from pData into stagingAllocation.MappedPointer for size bytes. The comment admits that offset is not applied, so any caller who asks for a sub-range gets bytes from the start of the array instead. The smallest fix is to begin the copy at pData + offset. Because pData is a T*, that addition moves by elements, not bytes, so offset is an element index. I update the comment to say that, and to say that size must fit in the bytes left after the offset. Turning offset into bytes would clash with the typed pointer, so I won't do that.

The copy itself has no bounds check. I should check whether the earlier validation in this method compares size against the array length minus offset. If it only compares against the whole array, a non-zero offset could now read past the end. I also need to look at callers that pass a non-zero offset and currently depend on the old behaviour. A test should upload a known array at offset zero and at a non-zero offset, read the result back, and check that the bytes start at the offset element. It should also check that an offset plus size that runs past the end is rejected.